Messages in the bottom-left message panel can't be clicked. When a message such as "A trader has arrived" appears, the player has to go looking for the trader by hand. Clicking a message should move the camera to whatever it is about and follow it while it still exists. Once the subject is gone, clicking should leave the camera where it is.

Today the message panel rebuilds a GuiGridLayout of GuiLabels from the last few messages and then drops those labels. Nothing keeps a link from a label back to its Message, so there is nothing for a click to act on. I will keep the shown labels and their messages in parallel lists, cleared and refilled each time the panel is rebuilt. In the update, on a left mouse-down while the camera mode is interactive, I flip the mouse y to GUI coordinates and test each label with contains. For a message with a Target, I switch to CameraModeFocusEntity so the camera follows the entity. For a message that only has a Position, I call camera.focus at a fixed distance, keeping the current yaw. Requiring interactive mode keeps a click from overriding a mode that is already active.

Edge case: after the trader leaves, its message is still on screen. The test pins this down. Clicking first gives a focus mode within a sane distance of the trader. After the idle timeout the trader is destroyed, and the camera is back in an interactive mode. Clicking again then leaves both the mode and the position unchanged. How Target behaves once its entity is destroyed, so that this second click does nothing, still needs a look.